Pasting copied connections into an empty list does not work as expected. After File > New, if I click a cell on the new (last) row and paste several copied rows, each pasted row should become its own connection. Each should keep its enabled state, name, provider and connection string, and all of them should be written when the file is saved. The new row of a file with no connection strings should also work on its own, with no row above it.

The paste path needs to handle the grid's new row as a target, including the case where the grid is otherwise empty. I suspect the current handling of the new row either leans on the row above it (NewRowIndex - 1, which does not exist in an empty grid) or fills only the single row under the cursor. Either way, a multi-row paste into an empty table would lose rows or fail. The fix I want is for each clipboard line to become a fresh DataRow in ConnectionStrings, with the grid's new row still left at the bottom. That means the grid count ends up as the table count plus one. The same "no row above" assumption probably also affects opening the provider wizard from the new row of a file like an empty configuration element, so that path needs a look too. The wizard tests should cover it: after finishing the wizard there, the table should hold exactly one row named New1.

The test should first fix the copy format. Select All followed by Copy puts one line per row on the clipboard, with Enabled, Name, ProviderName and ConnectionString separated by tabs. Next, after New, clicking the Enable cell of the new row and pasting should give three table rows plus the new row. Finally, saving should split them by the Enabled column: Main and Orders go under connectionStrings, and Old goes under disabledConnectionStrings. That last check proves each pasted row keeps its own enabled flag and is committed, not just shown in the grid.